The pack download code in PackCatalog uses misleading local names. A variable called `dir` holds a file path, not a directory. Its side file is called `tmpDir`. The parsed manifest is called `azure`, which ties it to one hosting provider that the code does not depend on. The convenience overload of `DownloadPackAsync` also names its progress parameter `percent`, while the main overload calls it `progress`. These names make the fallback and hash-check logic harder to follow and review. Please rename them to say what they hold, with no change in behaviour.

`DownloadPackAsync(bool modded, ...)` resolves the pack's location with `GetPackPath(modded)` and stores it in `dir`. It creates that path's parent directory and reads the manifest. If the manifest names the plain entry, it switches to the plain pack's path. It keeps an existing file when the manifest is missing or the SHA-256 already matches. Otherwise it downloads to a side file, checks the hash, and moves the file over the pack. Every use of `dir` treats it as a file: `File.Exists`, `ComputeSha256`, `File.Move`, `new FileInfo(...).Length`, and the return value. Only `Path.GetDirectoryName(dir)` derives a directory from it. So the name says the opposite of what the value is, and `tmpDir` carries the same mistake over to the side file.

`FetchManifestAsync` deserializes a `PackIndex` into a variable called `azure`. Nothing in the method depends on a specific host. It resolves the manifest relative to `InstallDirectory`, then looks up the wanted entry in `Packs`, then the plain entry for modded requests, then the top-level `Url`/`Sha256`. Calling it `index` matches its type and role. The one-argument overload names its parameter `percent` but passes it on as the `progress` argument. Using `progress` on both overloads keeps the pair consistent.

I considered restructuring while I'm here, for example pulling the fallback handling out into a helper. That would mix behaviour risk into what should be a safe rename. I'll keep it to names only: `packPath`, `tempPath`, `index`, `progress`. `fallbackPath` already reads well and stays. All string lookups through `StringTable`, all conditions, and the order of the try/catch blocks stay identical. That includes the `PatchException` rethrow, the cancellation rethrow after the temp-file cleanup, and the fallback to the plain pack.

Renaming the `percent` parameter is the one part that can reach callers. Positional callers are unaffected. A caller using `percent:` as a named argument would stop compiling. I'll search the project for `percent:` before finishing. I expect no hits, since `progress` is the name on the main overload. Since the class is internal, callers outside the project can exist only in assemblies granted access through `InternalsVisibleTo`.

I also need to be careful that `packPath` is reassigned in exactly the same place `dir` was, right after the manifest check. Every later reference must keep pointing at the possibly switched path, not the original one. That covers the existence check, the hash comparison, `tempPath` built from it, the move target, the logged length, and the catch-block existence check. The directory creation happens before the switch, on the original path, as it does now.

No new test is strictly required because behaviour does not change, but the existing coverage should still pass. If I add anything, it should pin down the path handling. A modded request whose manifest returns the plain entry should return the plain pack's path. A download with a hash mismatch should leave no side file and keep the existing pack. An interrupted download should fall back to the existing pack or, for modded requests, the plain pack. These are the paths the rename touches most, so they are where a slip would show.